Two error paths in the VPN management tool need tightening. In the local network setting dialog, a user can fill in only one of the network address and the subnet mask. That half-entered setting should be refused with the matching "empty" message. Blanking both fields should be accepted and should clear the terminal's local network, both in the saved file and in the terminal information pane.

Connecting to a VPN can also fail partway, for example when adding routes fails after the account is already connected. In that case the user should see the connect-failure message. No VPN account should be left behind, no connection info should be saved, and the menus should still show the tool as disconnected.

I first need to check how the local network dialog validates its two address controls today and how the connect path handles a failure after the account is up. I'm inferring the current behaviour rather than knowing it. Probably a lone blank mask is either accepted or rejected with the wrong message. Probably a failed route step leaves the vpncmd account connected, or leaves a written VpnConnectInfo.bin, or flips miConnectVPN and miDisconnectVPN as if the connect had worked. The new tests expect the opposite on each point, so that is what I'll make true.

For the dialog, the rule I want is "both or neither". If exactly one of ipcLocalNetwork and ipcSubnetMask is blank, OK shows a message and the dialog stays open. For a blank mask that message is ErrorResource.Message_Empty_LocalNetworkSubnetMask. If both are blank, OK closes the dialog and the setting is stored as empty, so LocalNetwork.xml holds an empty localNetworkIpAddress element and lblNetworkAddress1 shows an empty string. I'd rather validate in the dialog than in the save routine. That way the user gets feedback while the values are still in front of them, and the stored file never holds a half pair.

For connect, I'll treat everything after the account connects, including adding routes, as one unit. If any step throws, I disconnect and remove the account, skip writing VpnConnectInfo.bin, and restore the menu state. Then a single Message_ConnectVPNException is shown. Catching only around the route call would miss other late failures, so the rollback should wrap the whole post-connect sequence. The cleanup itself must not raise a second message, because the test expects exactly one.

I also need to look at how route.exe is launched. The test makes it fail by pointing ComSpec at a cmd.exe path that doesn't exist, so the launch has to go through ComSpec and turn a launch failure into an exception. A silent non-zero result would not count as a failure. I should also check whether the test fixtures reset that environment variable between tests.

The tests should pin down several things. On the dialog side: exactly one message when only the mask is blanked, and that clearing both is saved and shown as empty. On the connect side: exactly one connect-failure message; that AccountConnected() is false and the stub state file has no "Account VPNManagementToolAccount" line; that VpnConnectInfo.bin is absent; and that miConnectVPN is enabled while miDisconnectVPN is disabled. Because the dialog may or may not close on OK, each handler ends with a btnCancel click that only matters if the form is still open. The existing subnet test gets the same guard so it can't hang if validation keeps the form open.